The achievements screen code is hard to read and maintain. In the method that tallies completed achievements, the three running totals are called num, num2 and num3, so nobody can tell at a glance which one is earned score, which is total possible score, and which is the completed count. The slider assignments are also cluttered with redundant (float) casts on integer values. I want this tidied up with meaningful names and without the noise, while the sliders and their "x/y" progress text behave exactly as they do now.

CheckCompletedAchievements walks StateMachineSingleton<AchievementsManager>.Instance.m_achievements. For each one it toggles m_image and m_completedImage based on IsCompleted(). It also keeps three integer tallies. num adds m_score only for completed achievements. num2 adds m_score for every achievement. num3 adds one per completed achievement. These then feed two sliders. m_sliderTotal runs from 0 to the array length and shows num3. m_sliderTotalScore runs from 0 to num2 and shows num. Both have matching "{0}/{1}" labels. The names carry no meaning, and it is easy to wire the wrong tally to the wrong slider, so I'll rename them to score, totalScore and completedCount based on what each one accumulates.

The (float) casts on maxValue and value are the other clutter. An int converts implicitly to float in C#, so dropping the casts changes nothing at runtime. The same applies to the per-achievement slider further down, where m_slider.maxValue gets achievement.m_requirement and value gets the capped progress. I'll clean that up the same way so the file reads consistently. The Mathf.Min cap and its comment stay as they are. That cap is what keeps the label from reading something like 12/10.

I'm deliberately not changing logic. I could fold the four IsCompleted() calls inside the loop into one local, or restructure the tally, but that goes beyond a naming cleanup and would make the review harder to trust. The string.Format calls must keep the same argument order so the labels still read completed over total and score over total score. That is the main thing to get right when swapping in the new names. I don't expect other files to be affected: these are locals, and the fields keep their names.

There's no behavior to add, so a test, if one exists, should pin the current output. Use a set of achievements with some completed and mixed scores. The count slider should show completed out of array length, the score slider should show earned score out of total score, and the labels should match. The per-achievement slider should still cap progress at the requirement. An empty achievements array is worth a quick check too, since it gives zero out of zero on both sliders, the same as before.